Saving a P412 conference configuration or video output to XML and loading it back drops the input enable lists. The conference's InputEnables and the output's SwitcherVInputsEnable come back without their values. They should survive the round trip, and the XML layout for input enables should stay as it is now.

InputEnables is a List<byte> property. Its getter builds a fresh list from InputEnablesBytes, so callers can't change the struct through it. That copy is also what breaks deserialization. For a list-typed property, XmlSerializer calls the getter and adds the items to whatever list comes back, and it never calls the setter. The values land in a throwaway copy and InputEnablesBytes keeps its default. SwitcherVInputsEnable, a List<bool> in the video outputs class, fails the same way. I'd rather keep the copying getter than hand out a live list, so I'm switching both properties to arrays, because the serializer assigns array properties through the setter.

Switching to a byte array would normally change the XML, since XmlSerializer writes byte[] as base64 text. For byte[] I'd expect the serializer to write unsignedByte elements, the way the List<byte> did, but I'm not sure, so I'm pinning it with XmlArrayItem("unsignedByte"). That keeps existing XML readable. The getter can still build a list and return ToArray(). The setter probably needs a check that it handles an array input. Callers that used list methods on these properties also need a look. The test should round-trip both objects through XmlSerializer with a few non-zero entries, compare InputEnablesBytes and SwitcherVInputsEnableBytes, and assert that the XML contains <unsignedByte>1</unsignedByte>.